Manager singletons are reached through long generic expressions such as wqLocalSingletonBehaviour<GameGUIManager>.Instance or wqGlobalSingletonBehaviour<AppTimer>.Instance, even where the type name alone would do. This already happens in the same file, where LevelDataManager.Instance is used directly. The pause panel and the other GUI panels are full of this noise, which makes the button handlers hard to read and inconsistent with each other. Every access should name only the manager type, for example GameGUIManager.Instance or AppTimer.Instance. Nothing the game does should change.

The pause panel's handlers only do simple things. OnButtonContinue_Click hides the window through the single window manager and sets AppTimer's gameTimeScale back to 1. The restart, map and menu buttons set up GUIPanelsParams and switch to "ConfirmPanel". The confirm callbacks either restart the level and then hide that panel, or hide that panel and then go to the meta map or go to the main menu. OnConfirmNo_Clicked switches back to "PausePanel", so the game stays paused. Almost every line reaches its manager as wqLocalSingletonBehaviour<GameGUIManager>.Instance, wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance or wqGlobalSingletonBehaviour<AppTimer>.Instance. That one wrapper takes up most of each statement.

The long form is not needed. If a manager such as GameGUIManager derives from wqLocalSingletonBehaviour<GameGUIManager>, then the static Instance (and I) on the generic base can be reached through the derived type's name. In that case GameGUIManager.Instance resolves to the very same static member. So the fix is to drop the wrapper at every call site and name the type directly. The restart handler already calls LevelDataManager.Instance.RestartLevel() this way, so the shorter form simply matches what the file already does elsewhere.

I could add a short alias property or a helper on each manager instead, but that would add members for no gain, since the inherited static already does the job. I also keep whichever accessor each site already uses. This file uses .Instance throughout. Other panels mix .I and .Instance, even within one method, and I leave that mix alone so each call site changes as little as possible. One thing is lost: the call site no longer shows whether a singleton is local or global. That is acceptable because the class declaration still records it.

The main risk is any type that is reached through the wrapper but does not actually inherit from it. For that type, X.Instance would fail to compile, or it could pick up a different static member with the same name. I still need to check that GameGUIManager, wqSingleWindowManager, AppTimer, DialogsManager, TaskManager, TimerPanel, AchievementManager and MainMenuManager each derive from the matching singleton base, and that none of them declares its own Instance or I that would hide the inherited one. If one does hide it, the rewrite would change which object is returned.

This is a project-wide cleanup, not a fix to one panel. The same substitution goes into the other GUI panels too: the info and guide panels, the level-finish window, the start dialog and the settings sub-panel. Their ordering and logic stay the same. For example, the level-finish code still sets the time scale to 0, pauses the timer and hides the game panel in the same order. Any place that still uses the generic form should be converted so the style is consistent.

Since behaviour must not change, the first check is that the project builds, which proves every shortened name resolves. After that, the flows worth exercising by hand or in a play-mode test are these. Continue should restore a time scale of 1 and hide the pause window. Restart-yes should restart the level before it hides "ConfirmPanel" and returns to the game. Map-yes and menu-yes should reach the meta map and the main menu. Declining should bring "PausePanel" back while the game stays paused.